When a menu item node is copied in the UI (for example, into another object context), the copy is not a full menu item. It should keep its separator flag, properties, triggers and subitems. It should optionally get a new context while keeping its link and static analysis, as other declaration nodes do.

MenuItemViewModel holds isSeparator, context, properties, triggers and subitems, plus a cached flag and an Update routine. It has no UIClone override of its own, so cloning it probably falls back to base behaviour that does not produce a MenuItemViewModel carrying these fields. ActionViewModel and XmlPortEventViewModel are getting the same override, and I want to follow that pattern. The override builds a new MenuItemViewModel with the fields copied across. It sets the element's own context through the ObjectElementViewModel cast: replaceContextOpt.Value when an option is passed, otherwise the original's context. Link and staticAnalysis go through Set so property-change notifications fire.

Collections are shared with the original, not deep-copied. That matches the sibling overrides, though I should check whether subitems ever need their context replaced too. cached is left false on the clone, so Update would run again. A test should clone a menu item with and without a replacement context. It should check the type, isSeparator, the context chosen, and that link and static analysis are preserved.